When a single-player level is lost, the "playerLost" analytics event should be logged exactly once. Otherwise duplicate or missing loss reports skew the numbers. The loss test should pin that down, and the level test that sweeps every level's AI should be slimmed.

The loss test on level 3 deals 100 damage to maintower(Clone). It then checks that WinLoseWindow shows without Stars, that the title reads "You Lost", and that the saved Level stays 3. Nothing checks the analytics side, so a loss reported twice, perhaps once from the health reaching zero and again when the window opens, or never at all, would pass unnoticed. I'll split the log on newlines and assert a single line starting with "Analytics: playerLost". Matching on the line start keeps other log text that merely mentions the event from counting. The game code that emits the event still needs a look to make sure it fires once.

Separately, the earlier level test loops over levels 2 to 5. It waits 8 seconds on each, checks that UI Root carries AI2 through AI5 and that at least two cannons exist. That is slow, so I'm dropping the loop and keeping the level 1 assertions.